The minimap shows the wrong markers. Nearby markers inside its radius are hidden, while distant ones appear even when they are not flagged AlwaysVisible. Zooming in repeatedly can also push the zoom to zero or below, which breaks marker placement and the minimap camera. Nearby markers should always show, far ones only when AlwaysVisible, and zooming in should stop at a positive level.

In the marker update loop, the visibility test is `IsOutside || Data.AlwaysVisible`. That is inverted: every marker beyond `MaxMapRadius` is drawn, and markers within the radius are drawn only when AlwaysVisible is set. The intended rule, which `DrawOutside` already assumes, is that inside markers always show, and outside ones show only when AlwaysVisible, clamped to the rim with the off-screen sprite and scale. Negating `IsOutside` gives exactly that and leaves `DrawOutside` as it is. In `ZoomIn`, the guard checks the current level against 0.24 before subtracting 0.5. Starting at 0.488, that allows a step down to about -0.012. A zero or negative zoom breaks the distance division and the camera size. Checking the level after the step instead means zooming in stops above 0.24, which from 0.488 leaves it unchanged. `ZoomOut` stays as it is, and its comment needs updating.

A test should place one marker near the player and one far away, and check that only the near one is listed. It should zoom out and back in, and confirm that a further zoom-in leaves the camera size unchanged. It should also check that the camera follows the plane. That needs host commands to zoom the minimap and place waypoints, plus a screen-print line showing the minimap.